When a format-5 application file contains a room sensor (an O_NRMSENS_ID element), loading it puts the sensor into the network structure as the wrong kind of device: it reports itself as a VLC logic device instead of a room sensor. Anything that lists or groups network devices by type then misrepresents the sensor. Loaded room sensors should report the room sensor device type.

The network device class used for room sensors overrides DeviceType to return eNetworkDeviceType.VlcLogic. That looks like a copy-paste slip from the VLC logic class. So a room sensor that loads correctly still shows up as a VLC logic device in NetworkStructure.AllNetworkDevices. The fix is to return eNetworkDeviceType.RoomSensor from that getter. I don't want to remap the type in the loader or in callers, because the device class itself should own its type. Other places that switch on VlcLogic may have been treating room sensors by accident, so those probably still need a look.

The test should exercise the real loading path and not build the object by hand. I take DisplaySample.apd, which sits next to Sample.File, and insert an O_NRMSENS_ID element with a user name, a position and PhisicalAddress 200 right after the closing O_PID_ID tag. I assert that the insertion actually happened so the test cannot pass vacuously. Then I load the text through ApdManager.LoadApplication from a MemoryStream with ParseContext(true). Finally I check that the device types come out as exactly FXDevice followed by RoomSensor, in that order.